The extension-axis panel draws NURBS curves wrong in two cases. When the knot vector does not span 0..1, the preview samples outside the curve's real parameter range. When the curve is rational, its weights are ignored. Both cases make the drawn shape differ from the real one. In addition, a curve whose knot vector ends with repeated knots can stop short of its final control point. The preview should match the true curve exactly, end points included.

The preview loop now steps u from 0 to 1 in 40 steps. At each u it sums BasisFunction times each control point, without weights. If the knot vector is not normalised, most of those samples land outside the valid range, and the curve collapses or is cut short. The valid range is knots[degree] to knots[controlPoints.Length], so I map each sample into that interval. For rational curves, when isRational is set and weights is not null, I scale each basis by weights[i]. I also keep a running sum of the weighted bases and divide x and y by it. I only divide when that sum is not near zero, so a degenerate sample doesn't blow up. Non-rational curves keep a weight of 1 and skip the division, so they behave as before apart from the new range.

The end-point case in BasisFunction matters because uMax is now exactly a knot value. The current special case accepts t equal to the last knot only when index == knots.Length - degree - 2. That assumes a certain layout, which is probably wrong for other multiplicities or other vector lengths. I instead pick the last non-empty span: knots[index] < knots[index+1], with knots[index+1] equal to the final knot. I also check index < knots.Length - 1 so the lookup stays in bounds. Tests should cover a knot vector like 0..3, a clamped curve that must end on its last control point, and a rational quarter circle whose samples all lie on radius 1.